Placing a scene node from a global matrix that contains a mirror, such as a negative scale on one axis, does not reproduce that matrix. When the matrix is split back into scale, rotation and translation, the mirroring is lost, so the node ends up positioned or oriented differently from the matrix it was given. Mirrored nodes should round-trip: after a node is set up from a mirrored global matrix, its computed global matrix should match the original within normal float tolerance. Non-mirrored matrices should keep working as they do now.

MatrixDecompose takes translation from M41–M43 and each scale axis from the length of a basis row. Each axis's sign comes from the sign of the product of that row's four entries, including M14, M24 or M34. For an ordinary affine transform those fourth-column entries are zero, so every product is zero, the check for a negative sign never passes, and all three scales come out positive. A mirrored basis then reaches the rotation step with positive scales, and a mirror cannot be expressed as a rotation, so the quaternion is wrong. Even without the fourth column, the sign of a row's entry product means nothing: a pure rotation can make any of those entries negative.

Mirroring is really a property of the whole upper 3x3: its determinant is negative. So I compute that determinant by cofactor expansion along the first row, and if it is below zero I negate scale.X only. Y and Z become plain row lengths. Which axis carries the flip is ambiguous, because negating any one axis and adjusting the rotation gives the same matrix, so fixing it on X gives one consistent answer. I still need to check that the rotation code after this point divides each row by its signed scale, so that it works from an unmirrored, right-handed basis as the updated doc comment claims. A zero determinant counts as positive. The existing zero-axis fallback, which gives identity rotation and returns false, still applies.

The test should build a global matrix from scale (2, -1, 1), a Y rotation and a translation, then set up a scene node with SetupFromGlobalMatrix. That path probably goes through this decomposition. The test then compares all 16 entries of ComputeGlobalMatrix with the input to four decimal places. The flip is on Y, not X, which checks that the result does not depend on which axis carries the negative sign.